Code that works with lists in BELLENO.Core needs to pick one element at random, where some elements are likelier than others according to a weight read from each element. Today there is no shared way to do this, so callers have nothing reusable. An empty list should yield the default value.

The static extension class in BELLENO.Core holds general list and enumerator helpers, such as the one that disposes its enumerator. None of them does a weighted pick, so I am adding an extension on List<T> that takes a selector returning a float weight per element. I avoid building a cumulative-weights array. Instead I walk the list twice: once to sum the weights, and once to subtract each weight from UnityEngine.Random.value times the total, returning the first element that brings the remainder to zero or below. This means no allocation, but the selector runs twice per element, so it must be cheap and give the same answer both times. Using Unity's Random also ties the result to Unity's random state.

There are several edge cases. An empty list returns default. Random.value can reach 1, and float rounding can leave a small positive remainder, so after the loop I fall back to the last element. If all weights are zero, the pick is zero and the first element is returned. A zero-weight first element can also win when the roll is exactly zero. Negative weights are not guarded against. The name says "Index", but the method returns the element, which is unclear. Tests should pin down the empty-list default, a single-element list, the all-zero case, and rough proportionality over many draws.